Importing CFDI 3.3 invoices breaks or produces wrong tax data in several ways. Any concepto that has no Impuestos node throws a null reference and aborts the import. The per-concepto IVA retention total is computed from the transfer taxes instead of the withholdings, and it looks for the wrong tax code, so retained IVA is always wrong. In the per-document transfer and withholding rows, the rate and amount columns are swapped. Conceptos without taxes should import cleanly, retained IVA should reflect the actual IVA withholdings, and TasaP and ImporteP should hold the rate and the amount respectively.

In the concepto loop, the code reads Concepto.Impuestos.Traslados and Concepto.Impuestos.Retenciones directly. It checks whether those collections are null or empty but never checks Impuestos itself. In CFDI 3.3 a concepto may legitimately omit its Impuestos node, for example exempt or non-object lines. When it does, the first condition dereferences null and the whole document fails. The two foreach loops further down that accumulate _TrasladoIVA and _RetencionIVA have the same problem. They also iterate Traslados without checking whether it is null.

The retention accumulation has a second, more substantive bug. It iterates Concepto.Impuestos.Traslados with an item typed as ComprobanteConceptoImpuestosTraslado and adds amounts whose Impuesto is "003". So _RetencionIVA is really summing transferred IEPS. In the SAT catalog IVA is "002", which is the same code the traslado loop already uses for _TrasladoIVA. The loop should walk Retenciones, typed as ComprobanteConceptoImpuestosRetencion, and match "002".

I'll guard each access by checking that Concepto.Impuestos is not null before touching its collections. For the two single-element blocks I'll add that check to the existing condition. For the loops I'll put an if in front of each foreach that checks Impuestos and the specific collection. A null-conditional with an empty fallback would also work, but an explicit if matches the surrounding style. It also avoids depending on what collection type the serializer exposes, which I'd rather not assume. When a concepto has no taxes, _TrasladoIVA and _RetencionIVA stay at the 0 they are reset to just above, which is the right value.

Further down, where the document-level Traslado and Retencion rows are built into _Row1, TasaP gets Importe and ImporteP gets TasaOCuota. That is a plain transposition. The concepto-level block already writes _ImpuestosTraslado.Importe into ImporteP, so those names clearly mean rate and amount. I'll swap both assignments in the traslado block and in the retencion block. Anything downstream that relied on the swapped values, such as reports or SQL reading TasaP as an amount, probably needs a look. That code is outside this file, though, so I only note it.

Some edge cases remain. A concepto can have Impuestos with only Traslados or only Retenciones, and each branch has to work independently; checking Impuestos together with the specific collection handles that. An empty but non-null collection is also fine, since the loops simply don't run. I'm leaving the ElementAt(0) logic as it is, because it takes only the first tax into the row, and that is existing behavior rather than part of this fix.

Tests should cover four cases. First, a comprobante with a concepto that has no Impuestos element imports without an exception and leaves zero IVA totals. Second, a concepto with an IVA "002" withholding gets _RetencionIVA equal to that withholding, unaffected by its traslados. Third, a concepto carrying IEPS "003" as a traslado no longer leaks into the retention total. Fourth, the document-level rows have TasaP equal to TasaOCuota and ImporteP equal to Importe, for both traslados and retenciones.